Switching the language to Arabic from the main window leaves part of an open window in English. When a window keeps its grid inside a panel, as Inventory > Product Description does, the grid's column headers keep their English text; for example, the Description column still reads "Description" even when the dictionary has a translation for it. Grids, trees and tool strips placed inside panels or group boxes should be translated the same way as those placed directly on the form, so that a user who switches language sees the whole window in that language.

In SetupForm, a container with children is handled by its own loop over rootControl.Controls. For each child, the loop runs GetLangText on the child's Text when that Text is not blank, replaces the Text when a translation comes back, swallows any exception, and then recurses with SetupForm(cntl) so nested panels are still reached. The loop only ever touches Text. A DataGridView's column headers are not in its Text, and neither are a tree's nodes or a tool strip's items. So when a grid sits directly on the form it is probably translated by the type-specific handling elsewhere in SetupForm, but when it sits inside a panel it only gets the plain Text treatment. That is why Product Description's dgvProductDescriptions keeps its English headers.

I could add grid, tree and tool-strip cases to this inner loop. That would copy logic SetupForm already has, and the two copies would drift apart. The simpler fix is to have the panel handled the same way as the form: call SetupForm(rootControl) and let that one code path go through the panel's children. For that to work, SetupForm must go through the controls of whatever it is given rather than treating the argument itself as a child. Otherwise this call would keep re-entering on the same panel. I need to check that before relying on it. I also need to confirm that the general path still translates plain labels and buttons, so the Text translation the old loop did is not lost. The try block after this branch stays where it is.

Nested panels should still be reached, because the general path is probably the one that recurses into containers. Empty Text on a child no longer matters either, since the old loop already recursed regardless. I also need to check that exceptions are still absorbed for each child in the general path, as the old try/catch did, so one bad control does not stop the rest of the form.

The test should pin down the user-visible result. It inserts a throwaway dictionary row with EN_GB 'Description' and a fresh word under RU_RU, which is probably the column the Arabic switch reads. It then waits until MultiLang.dtLangFromDB is loaded or 80 ticks have passed, opens Product Description through MnuproductDescription_Click, and clicks tsArabic_Click. Finally it asserts that the Description header equals the fresh word. Using a random ID and a unique word keeps the assertion unambiguous, and a finally block deletes the row afterwards.